When the home page is unloaded and then loaded again, for example after switching away and back, the web view's hybrid bridge stops working because the plugin was disposed on unload and never bound again. The page should reconnect each time it is loaded again.

Right now the constructor calls HybridPlugin.Bind(viewmodel, webView.WebView) exactly once. The Loaded handler only calls viewmodel.Initialize(), and the Unloaded handler disposes the plugin. A ContentView in a tab can be unloaded and loaded more than once. After the first unload, the plugin is gone for good. On the next load the view model initializes against a web view with no live bridge, so calls between the page's script and the view model probably fail silently.

I'll keep the initial bind in the constructor and add a local flag that Unloaded sets after disposing. Loaded checks the flag: if it is set, Loaded rebinds, reassigning the captured plugin variable, and clears the flag before calling Initialize. The flag stops the first Loaded from binding a second time while the constructor's binding is still alive. It also makes sure the Unloaded handler always disposes the most recent instance, because both lambdas capture the same variable. Another option is to bind only in Loaded. That works too, but it would change when the bind happens relative to the constructor.

I still need to check whether HybridPlugin.Bind on the same WebView after Dispose leaves any handlers behind. A test should cycle unload and load several times. It should assert that the bridge responds after each reload, that only one plugin is active at a time, and that each one is disposed on unload.